The memory overclock panel's code uses placeholder local names like `list`, `list2`, `str` and `str2` in `InitialConfig` and the title and header refresh methods. Readers can't tell which list holds frequency settings and which holds voltage settings, or which string is a lookup key and which is the localized text. That slows review and invites mistakes when these methods are edited. Please give these locals names that say what they hold, so the methods read clearly. Behaviour must not change at all: same filtering, same lists passed on, same titles and header applied.

The single-argument `InitialConfig` returns early when `newConfigs` is empty. Otherwise it builds two lists, `list` and `list2`, and skips any entry that `OverclockDataFilter.Instance.IsIgnoreMemoryData` rejects. Entries of type `FrequencyMemory` or `FrequencyMemoryMultiplier` are cloned into `list`, and then both lists go to the two-argument overload, whose parameters are `newFrequencyConfigs` and `newVoltageConfigs`. So `list` is plainly the frequency list and `list2` is the voltage list. Nothing is ever added to `list2`, so it reaches the overload empty. I'm leaving that as it is, because this task is about naming only. Naming it `voltageConfigs` at least makes the empty argument obvious to the next reader.

The two title-refresh methods, `RefreshTitle4FrequencyTuningConfigData` and `RefreshTitle4FrequencyListView`, share the same pattern. Each computes `CulturesHelper.ToOverclockMemoryKeyString(data.ApplicationId)` into `str`. If that is not null, empty or whitespace and `keyValuePairs.TryGetValue` finds it, the value lands in `str2` and is assigned to `data.Title`. So `str` is the lookup key and `str2` is the localized title, and `key` and `title` say exactly that. The header method already calls its dictionary key `key`, with the literal "PERFORMANCE_CATEGORY_MEMORY". Its `str2` receives the value that goes into `this.Header`, so `header` is the natural name there. Using `key` in all three methods also makes the shared pattern easy to see at a glance.

The cause is nothing more than meaningless identifiers. I considered doing more, such as pulling the repeated key-lookup-and-assign logic into a helper, or dropping the redundant `IsNullOrEmpty` check (since `IsNullOrWhiteSpace` already covers it). I decided against both. Either one changes structure, and a rename should be reviewable as a pure no-op. I also keep the up-front `null` and `string.Empty` initialisations and the explicit declarations at the top of each method. That keeps the edit minimal and leaves evaluation order untouched.

There are a few edge cases I need to watch. `title` and `header` must not collide with members of the class. `this.Header` is a property, and a local named `header` differs by case, so that is fine. Any other member named `title`, `key` or `frequencyConfigs` would still need a quick look. `this.FrequencyConfigs` is a property, while the new local `frequencyConfigs` lives only in the single-argument `InitialConfig` and differs by case, so there is no shadowing. The `out` arguments keep the same types, so `TryGetValue` binds identically. The foreach variables `tuningConfig` and `data` already have reasonable names, so I leave them alone.

Nothing outside these method bodies changes. Method signatures, parameter names and the public `InitialConfig` overloads stay as they are, so callers and any XAML bindings are unaffected. The file's comment about a null, empty or whitespace locale leaving the header and titles unchanged still describes the code accurately.

Since behaviour is meant to be identical, a test should pin down outcomes rather than names. Given a config list of mixed types, the two-argument overload should receive only the frequency-memory entries, cloned and not shared, plus an empty voltage list. Entries the filter ignores should be excluded. When the locale dictionary contains keys for some application ids, only those titles should change. The header should update only when "PERFORMANCE_CATEGORY_MEMORY" is present. A build plus this check should confirm the rename is a no-op.